Two problems in the document download dialog. Under Mono it gets disposed while it is still shown modally, so closing it after the transfer misbehaves. Separately, when fetching a chosen list whose kind the server does not know, the list is not treated correctly. Picking orders fetched from their list should be treated as picking, and anything else as an article list.

At the end of the handler, after the try/catch that reports errors through Stan and a MessageBox, the dialog calls Close(). When the form is shown modally, Mono disposes it on that Close, so anything the caller does with the dialog afterwards is working on a disposed object. Setting DialogResult to OK ends the modal loop without that disposal and still gives the caller a result. Either branch of the try/catch reaches this point, so the result is OK even after an error. That matches the old unconditional Close, but the callers probably deserve a check.

In the loop over ids, each download saves the "getData" and "getDataPid" options before calling Wymiana. Nothing tells the exchange what kind the list is. I compute the kind once before the loop: 3 when k.completing is set or rodzajDok is KompletacjeWczytanie, otherwise 1. I save it as the "rodzaj" option for every id. How Wymiana and the server use that option as a fallback still needs a look. A test should check that the stored kind is 3 in the completing paths and 1 otherwise.